The card creator still registers the spell card as a loadable advanced card, mapping AdvancedCardType.SpellCard to the AdvancedCard.SpellCard.dll plugin and its SpellControl type. The spell card should no longer be offered through the creator. The registration table and its comment should list only the cards that are actually supported, with the song card as the only card keyed by its type name.

The constructor fills the assemblys dictionary with tuples of a plugin path under pluginDir, a null Assembly that is probably filled in on first use, and a type name to create. Most entries use string keys such as "immitate", "poem" and "classtest". The song and spell cards are instead keyed by AdvancedCardType.SongCard.ToString() and AdvancedCardType.SpellCard.ToString(), and a comment says so. To retire the spell card, I delete its entry and change the comment to talk only about the song card. Every other entry stays as it is.

I am not touching the AdvancedCardType enum here. Callers that still ask for SpellCard by its type name need a look, because without the entry the lookup will probably fail or throw. I should also check whether anything else ships or references AdvancedCard.SpellCard.dll. A test should check that the song card still resolves by its type name and that a request for the spell card is handled cleanly instead of crashing.